When a station loses rows locally, for example its Reservations for an order are deleted and the Orders price is altered, the integrity check's repair should restore them from the service. Today it cannot be relied on to succeed. Single-table replication gives up on any table the replicator has no key list for, and it logs a spurious "no such replicated table" error even for system tables it then copies fine. Repair should bring the station back in line with the service. The paid mark on orders needs a regression test too: an order counts as paid only when its invoices cover it.

ReplOneTbl currently calls Run with _aTables. Inside Run, once the server time is fetched, a table missing from the array being walked gets a "CReplicator: no such replicated table" log and bStatus set to false. ReplOneTbl then retries with _aSysTables only if bStatus is false and the name is a system table. So Msgs or Dictionary always leave a false error in the log before they replicate. A table in neither array, such as RoomingList, which is not in _aTables today, fails outright. A caller that replicates a list of tables one by one and stops at the first false will abort. That is probably how the integrity check's TryFix ends up reporting failure instead of restoring Reservations and Orders, but I still need to look at what TryFix actually replicates.

My plan is for ReplOneTbl to choose the right array first and call Run once, and to take the membership check out of Run. I will add RoomingList with the key iItemId,iReservationsLineId,sClientName so its rows can be merged. I could also add every table any caller might ask for to _aTables, but a table with no key cannot be merged, so that is no real fix.

For a table in neither list, I will ask the service through dstblRepl for its rows since dtStart. If exactly one table comes back and it has no rows, there is nothing to bring, and that counts as success. Any other result, including a null dataset or rows we cannot key, still logs the error and returns false. That way data loss cannot be passed off as success. _iOrderId still gets reset to 0 on every path.

The first test sets up station 80 and books an order, then deletes its Reservations and sets Orders.cPrice to 1. It then asserts that TryFix returns true, that iLineId 30 is back for order 12, and that cPrice is "600" again. The second test is for Refresh_Paid_Mark. It inserts orders 12 and 13 with price 600, and invoices for 600 and 100. It then checks that bPaid is "True" only for order 12 and "False" for order 13, so a partial invoice does not mark an order paid.